The cheat dialog and the character screens have no end-to-end tests run from the host. A test should be able to start on a fresh save, skip the intro and first-run tutorial, and land on the main menu. It can then open the hub's cheat panel and check that coins, gems, hero levels, relics and stages change as expected.

The test helpers already have `Launch(root)`, which boots the host with persistent and streaming paths under a root. They also have `ToMainMenu()`, which runs until the main menu shows with the news over it and then closes the news. A brand-new save probably stops at the intro or the first-run tutorial before it reaches the menu. So each test class would have to set the prefs itself first. I'd rather have one helper that calls `Fresh()`, points `Application` at the root's data paths so `SecurePrefs` writes land in the right place, sets `intro_viewed` and `tutorial_firstrun` to 1, saves, and then launches and goes to the menu. The data paths have to be set before the prefs are written, not just by `Launch`, because otherwise the prefs would go somewhere the boot doesn't read.

For the test to work, the hub also needs a `BtnCheat` that goes to the "Cheat" menu. That menu needs its hero-level labels and one button per `CheatDialog` action. The new test should pin down several things after the cheat actions: the top-panel coin and gem amounts, Leon at level 2, and every relic at star 3. Stages 1 and 2 should be unlocked. Deleting the archer should bring Ariadne's buy button back.